The customer field on a project's general register is only a plain property in the grid. There is no way to pick a customer with the customer wizard there. Users should be able to open the wizard from that field and choose a customer, or choose "no customer" to clear it, and the project should then update and be marked as changed.

Right now ProjektAllgemeines is an empty subclass of EigenschaftenDetail in this file, so the property grid shows the TProject directly. To hang a wizard button on the Kunde field, I need the class to have real behaviour. It needs a type descriptor that swaps in a custom property for Kunde, and it needs IObjektSelektion so GuiControllerProjekte can hand the chosen customer back. That is enough code to justify its own file, so I take the stub out of here and leave the billing register's class alone.

The base class has to change with it. Objekt currently reads mEigenschaften.SelectedObject, and once the grid shows a wrapper that would return the descriptor and not the project. So I store Objekt separately and add a virtual LiefereAnzeige that ProjektAllgemeines overrides. LiefereSelektiertenEintrag and the data-change event then use Objekt, and EntferneDatenquelle clears it.

A test should pin down that Objekt and LiefereSelektiertenEintrag still return the TProject. It should also check that an undefined customer type sets Kunde to null and that the change raises BehandleDatenänderung.